In the gRPC network-interface event handling, the Removed and Updated branches both unpack their payload into a local named `interfaceAddedEvent`, which is a leftover from the Added case. Anyone reading or debugging these branches is told they hold an "added" event when they don't. The variables should be named after the event they actually hold, with no change in behaviour. Similar misleading local names in the other gRPC adapters should be cleaned up in the same way.

At the moment the Removed branch unpacks a `NetworkInterfaceRemovedEvent` and the Updated branch unpacks a `NetworkInterfaceUpdatedEvent`, but both store the result in `interfaceAddedEvent`. Each is scoped to its own `else if` block, so there is no collision and the code works. The name is still wrong, and it invites mistakes, such as assuming the Updated payload looks like the Added one. I'll rename them to `interfaceRemovedEvent` and `interfaceUpdatedEvent` and update every use. That covers the id passed to `InterfaceRemovedEventDto`, and the id, description, MAC, alias, connected and enabled flags, and the IP list passed to `InterfaceUpdatedEventDto`.

I'm not restructuring the branches into helper methods here. The goal is only readability, and a pure rename keeps the risk near zero. The same problem exists elsewhere: the offline handler in `GrpcControllerAdapter` names its unpacked `EntityOfflineEvent` `entityUpdatedEventArgs`, which is neither an update nor event args, so it becomes `entityOfflineEvent`. In the dynamic-mappings adapter, the list variable `mapping` becomes `mappings`. Inlining the single-use `entities` local is a small tidy-up in the same spirit. No new tests are needed for renames. The existing event-mapping tests, if any, should keep passing, and they should confirm that the Removed and Updated DTOs still carry the same field values.